The device type and version parsing in the troubleshooting service uses local names that say nothing about their purpose: regex, regex1, regex2, regex3, and the matches m, m1, m2, m3. The two branches, the Comware 5600HP path and the generic path, each build a version regex and an uptime regex. The numbering hides which is which, and anyone reading or fixing the parsing has to work it out from the pattern text. I want the locals named for what they match. Behavior must not change at all. This is part of a wider cleanup of opaque names in the service.

Right now, when regData5600HPComware matches echoInfo, the method builds regex2 to capture the "Comware Software, Version ..." text and regex3 to capture the text before " uptime is". The results go into deviceTypeVersion[0] and deviceTypeVersion[1]. The else branch does the same job with regex and regex1. Its version pattern is "Product Version", and its uptime pattern also accepts the "day(s)", "hour(s)" and "minute(s)" spellings. Both branches then add the "ZALMETIX " prefix when the name doesn't already start with it. Nothing here is broken. The trouble is that the numbers carry no meaning, and regex and m in one branch pair with regex2 and m2 in the other for no visible reason.

I'll rename them by role: versionRegex and uptimeRegex, with versionMatch and uptimeMatch for their matches. The two branches are separate scopes, so the same names can appear in both. That makes the parallel structure obvious and shows that only the patterns differ. I considered pulling the shared match-then-prefix logic into a helper, since the two branches are nearly identical. I'm not doing that here. It would widen the change past naming and put the subtle pattern differences at risk, and those differences matter for which devices parse correctly. A pure rename keeps review trivial.

The edge cases are about not disturbing anything. The pattern strings, RegexOptions.Multiline, the Trim calls, the array indices and the prefix check must stay exactly as they are. Each branch already declares its own gc inside its if blocks, and those declarations stay where they are. The new names must not clash with anything declared elsewhere in the enclosing method. That needs a look, but it's probably fine because both names live inside the branch blocks.

The same cleanup runs through the sibling service code. The catch blocks there use abcs and abc, which become errorMessage and errorArgs, and m1 in the command parsing becomes commandMatch. Other files may need similar treatment. I'll check that no other code in this method still refers to the old local names. Since they are locals, nothing outside the method can depend on them.

Tests should pin down that parsing output is unchanged. For a 5600HP-style echo with a Comware version line and an "S5600 uptime is ... days, ... hours, ... minutes" line, the result should be the version string and "ZALMETIX S5600". For the generic path, "Product Version  V100R001" should yield "V100R001". An uptime line using the "(s)" spellings should still parse there. A name that already starts with the prefix, in any case, must not be prefixed twice.